In the main game panel element's state update, the local variable that holds the slot's display color is named as if it were only the disabled color. It actually holds the white, cyan, or disabled color depending on state. That misleads readers, so it should be renamed to say what it really holds.

In UIMainGamePanelElement, after setting the main icon color, a local named slotDisabledColor is chosen by a switch on elementState. Bought gives Color.white, CanBuy gives cyan (0, 0.78, 1), and any other state gives the SlotDisabledColor member. The result is applied to _slotDescriptionText and _slotIcon. The local's name nearly matches the SlotDisabledColor member and suggests it only ever means "disabled". That makes the default branch read like a self-assignment and hides the fact that two of the three branches are not disabled colors at all.

I'm renaming the local to slotColor, which matches what it holds and clearly separates it from the SlotDisabledColor member. This is a pure rename inside one method. No field, signature, or serialized name changes, so no other file or inspector setup is affected, and runtime behavior stays the same. Any check here only needs to confirm that each state still produces the same color on the description text and icon.